The legacy mark record and the mark visitor are hard to read and hard to work on. The text mark reaches them through names that say little about what they hold or do, and other mark classes use different unclear names for the same data, so the mapping between the legacy record and the XML mark model cannot be followed at a glance. I want the record's bounds, colors, pen width and style, highlighter flag, attached values and text payload, and the visitor's draw and hit-test entry points, to have clear, consistent names across all marks. Loading, saving, drawing and hit-testing must behave exactly as before.

The text mark's legacy constructor reads a `MarkData` record through fields such as `m_rect`, `m_textColor`, `m_penColor`, `m_penWidth`, `m_penStyle`, `m_opaqueType` and `m_vpAXObjects`. It assigns a shared constant called `MarkData.EB` and pulls the text out of an `RtfData` payload's `m_text`. `SaveData` writes back through the same fields and calls `AddToObjectsListByType`. The polygon, ellipse and popup-text marks reach what is probably the same record through names like `NB`, `LB`, `U`, `V`, `S`, `CB` and `FB`. I can't tell from those names what they mean, and the two naming styles don't match, so a reader has to work out the mapping by hand in every file.

I'm giving the record and its helpers one descriptive vocabulary: `Bounds`, `Color`, `TextColor`, `Width`, `Style`, `Opacity`, `Values` and `AddValue`. The shared constant becomes `HighlighterOpacity`. The text payload becomes `ByteBlockText`, with a `Text` property. On the visitor, `OnDrawText` and `DoMouseHitTestText` become overloads named `Visit` and `HitTest`, which matches what the popup-text mark now calls. I considered keeping the old members as aliases, but that would leave two names for one field. The point is that every mark reads the record the same way, so every referencing file changes together. That includes the visitor and the other mark types, and any remaining users of the old names still need a look.

The rename must not change behavior, and the text mark has some non-obvious mappings that are easy to get wrong. For `ATTACH_A_NOTE`, the fill comes from the record's text color and the text color comes from the pen color. `SaveData` mirrors that swap when there is a fill and no pin color. The callout border is built from the text color, not the pen color. The field I'm calling `Opacity` is really a flag. Load tests it against zero and applies the shared highlighter value, and save writes 1 when `Opacity < 255`. The new name reads like a level, so I need to keep the zero test and the literal 1 exactly as they are. The constant's value stays as it is.

The overloaded visitor methods raise a resolution question. `Draw` passes `this` typed as the text mark. If `MarkVisitor` lacks a `Visit` overload for that exact type, the call could quietly bind to a broader overload and draw the wrong thing. I'll confirm that a text-specific `Visit` and `HitTest` exist, and that the popup mark's `ref` overload stays distinct.

The payload keys don't change. The text goes under `StringTable.GetString(754)` and the callout point under `StringTable.GetString(565)`. On load, the loop picks out values by type, so the switch from `RtfData` to `ByteBlockText` has to cover every place that creates or reads these payloads. If one place is missed, text silently disappears on load. The callout still reads only `Points[0]` of the `PointList2`.

Tests should load legacy records for each text mark type and check the bounds, text color, and the attach-note fill, text and border swap, including the border width forced to 1 when it is zero. They should also check the pin color on pin-up text, the callout position and border, the highlighter flag mapping, and the recovered text. A save-then-reload round trip should reproduce the same record. Draw and hit-test tests through the default visitor should give the same results as before.